The one-shot command submit helper is called with a jumble of named arguments across the Vulkan backend. Different call sites pass options for cache tracking, waiting for completion, waiting for idle, waiting on the fence, or whether to submit at all, and these no longer match what the helper accepts. The blit and region-copy paths in this renderer are among them. Every caller should describe its submit with the helper's single current option: whether the recorded commands already carry their own barriers. That keeps the backend building and makes each call's intent readable in one consistent form.

In this file, BlitToTarget, TryBlitTextureToTarget, BlitTextures and CopyTextureRegion all end with `_ctx.EndSingleTimeCommands(cmd, tag, trackCacheUsage: true)`. Elsewhere in the backend the same helper is called with `waitForCompletion`, `waitIdle`, `waitFence` and `submit`. These read like leftovers from earlier shapes of the method. The helper now takes one boolean that says whether the command buffer already holds its own synchronisation, so these named arguments probably no longer bind. The three blit paths record their own pipeline barriers before ending; BlitTextures, for example, issues `dstBarrier` to the fragment and compute stages. For them, `hasSelfBarrier: true` states the truth. CopyTextureRegion only transitions both images to SHADER_READ_ONLY through separate `TransitionImageLayout` calls after its submit, so I still need to check that `true` is right for it.

I'm renaming at the call sites rather than adding overloads or aliases that keep the old names alive. Old names like `trackCacheUsage` suggest behaviour the helper may no longer have. Keeping them would hide that and leave callers guessing. The same sweep covers the other signature drift nearby: `maxSets` becomes `maxSetsPerPool`, `bindingPoint` becomes `bindingIndex`, and the glass material struct now takes `with` expressions instead of assigning fields.

The VkIsfPipeline framebuffer-failure path needs care. It used `submit: false`, and its comment says the buffer is closed without submitting. Mapping that to `hasSelfBarrier: false` keeps the call compiling, but whether the helper still skips submission there needs a look. The comments in this file that still mention `trackCacheUsage` and cross-pool cache tracking will read as stale afterwards. A test should check that each converted path still leaves both textures with `CurrentLayout` at ShaderReadOnlyOptimal and the expected pixels in the destination. It should also check that an aborted ISF draw does not leave a half-recorded buffer submitted.